The tutorial state machine has no way to reach a round-over state, so when a tutorial round ends there is nothing to transition into. The tutorial flow should be able to finish a round and show the round-over state just as normal games do.

This setup code builds a "TutorialStates" GameObject carrying TutorialStartingGameServerState, TutorialRestartRoundState, TutorialRoundInitializationState, TutorialUnitSelectionState and TutorialRunningState. It then fills its StatesHolder's "_states" field with every BaseNetworkedGameState component found on that object. Since the holder only knows the components attached there, a tutorial round that ends has no round-over state it can reach. The regular "States" object is built with its own list of state types, and that list probably includes GameRoundOverState.

I could write a tutorial-specific round-over state, but nothing tutorial-specific seems needed at the end of a round. So I'll reuse GameRoundOverState and put it on the tutorial object before StatesHolder. Because "_states" is filled from GetComponents, the holder picks it up with no further wiring. I still need to check that GameRoundOverState does not depend on components or data that only the normal states provide, and that its next transition makes sense in tutorial mode. A test should check that the tutorial StatesHolder contains a GameRoundOverState.